Several parts of the title screen's option and credit screens do not behave as players expect. The credits' Back button does not sit on the credit screen. Some slider drags never save. Dragging the gaze-trace time and width sliders does not update them. The grey covers on the respawn and playback arrows behave as buttons. The gaze-trace lines are tied to the option screen instead of living on their own. The background-colour and assessment-mode logic sit on objects that may be hidden or clicked. I want the scene wired so that each control behaves as in the game and the title tests can drive it.

The title scene builder puts every option control in place by hand, and several of the placements disagree with how the game's scripts expect to be reached. The clearest case is the credits. The Back_Btn is parented to the main canvas even though the credit canvas is what becomes active while credits show. A path like "CreditCanvas/Back_Btn" therefore does not resolve, and while the credits are up the button sits on a canvas that is probably hidden. I parent it to creditCanvas.

The sliders are the larger issue. In the game, a slider's drag and release events drive these scripts, not onValueChanged. The release handler, ValueChangedMouseUp, is probably where the dwell and respawn values get saved, so with only onValueChanged wired a drag changes the number but is never stored. The host now offers OnDrag, which records the drag and release actions for a slider and runs them when Slide moves it. Dwell gets ValueChanged on drag and ValueChangedMouseUp on release, in place of its onValueChanged listener. Respawn keeps its onValueChanged listener and gains the release handler. Playback moves from onValueChanged to drag only, because it has no release handler to register. The gaze-trace time and width sliders go the other way. They have no drag registration and currently have no listener at all, so I add onValueChanged listeners to them.

The respawn and playback scripts take "Up" and "Down" objects, which are the covers shown over the arrows when the mode is off. For respawn these are built as Buttons, so a cover takes clicks. For playback the script is handed the real Playback_Up and Playback_Down buttons, so it would hide or show the arrows themselves and not a cover. I build both pairs of covers as plain Images, Respawn_Up_Cover/Down_Cover and Playback_Up_Cover/Down_Cover. I then create the playback arrow buttons on their own, before the script is set up, and leave their click handlers unchanged.

Two scripts and the gaze-line canvas move off their current parents. Back_Ground_Color_Drop and AssessmentMode both go under `back`. For the background this probably keeps it running when the General panel is switched off. For AssessmentMode it means the component no longer sits on the button it controls. It now has its own "AssessmentMode" object and still gets the button's Image and text through Set. The gaze-line canvas stops being created under the option canvas, and GazeLines gets null where it took the gaze panel. The trace then lives apart from the option screen's visibility, which matches the second scene, where I also pass null.

Outside this file, a few other changes go with this one. GameHost must clear its drag table on Start so no handlers from a previous run carry over. The next-stage enable and dwell buttons add their listener again whenever Start runs, so a reset would double it. They should remove ClickedBtn before adding it. The second scene's heatmap and line images should stop catching raycasts. The rest of the option wiring still needs a look against what the tests reach.

The tests should pin down several things. Option_Canvas and Canvas toggle with O and Back_Btn. Credits open from Canvas/Credit_Btn and close both with T and with CreditCanvas/Back_Btn, bringing Main Camera back. Raising DwellTime_Up shows up in the player's save row as "1.1". Reset to defaults restores See_time 1.0 and background 0 and writes "0","0","1.0" back. A slider moved with Slide must save through its release handler, and a second reset must not leave doubled listeners.